The bullet test in GameTests only checks what happens when a bullet hits a mother ship's child or the ball. It never checks that a bullet fired in a direction actually travels that way. Without that, a broken movement could go unnoticed even though the collision checks still pass. The test should cover movement too.

Today the test spawns a fresh Bullet on a new GameObject for each collision and sends OnCollisionEnter straight at it, first with a child of a MotherShip tagged "MotherShip", then with an object tagged "Ball". It asserts the mother's health drops to -10, that no Bullet remains, and that Scene becomes 6. The bullet's flight is never exercised. I want one bullet to be created, given a direction with SetDirection(new Vector3(0, 0, 1)), advanced one step with Steps(1), and checked with Near to be at (0, 0, 2). That same bullet should then be used for the hull collision, so one object covers both flight and impact.

Reusing the bullet matters. The null check on FindObjectOfType<Bullet>() only holds if this very bullet is destroyed, and a leftover instance would make it fail. The ball case can still spawn its own fresh Bullet, since it only asserts the scene change. The expected (0, 0, 2) after one step depends on the bullet's speed and step length, which I should confirm in Bullet. I also rename the test so the name says it covers flight as well.